The game client no longer builds because the server protocol message types now live in the `proto_structs` namespace. `SuperResourceProxy` still refers to a bare `MapSuperResource` in its public helpers, and so do the super-resource views, mediators, map tile shell and alliance territory list that call it. The name needs to resolve again across the super-resource code so the project compiles. Gather checks, remaining-amount figures, team lookups and per-player counts must behave exactly as they do today, since players rely on them when deciding whether to march to a super resource tile.

In `SuperResourceProxy`, `AlreadyHaveMarchTeamMine`, `GetMineMarchTeamId`, `AbleToGather`, `GetResourceRemaindNum`, `CountPlayerGatherNum` and `GetPlayerCanCollect` all take a parameter typed as plain `MapSuperResource`. They read `members`, `resourceLevel`, `resourceType` and `resourceRemain` from it. With the protocol types moved under `proto_structs`, that bare name no longer resolves to the message class, so the file fails to compile. Every caller breaks with it: `MapSuperResourceMediator`, `MapSuperResourceView`, `AllianceSuperResourceItem`, `MapTileSuperResourceShell` and the list held by `AllianceTerritoryView`.

A `using proto_structs;` at the top of the file would be shorter, and some unrelated files (the arena and instant-finish mediators) will get exactly that. For the super-resource code I'd rather write `proto_structs.MapSuperResource` in each signature. Another type with the same short name probably still exists somewhere, and the qualified name cannot bind to it by accident. It also matches how the callers will declare their fields and parameters, so values pass between them without any conversion. `SuperResourceTileOwner` and `super_resource_tile` stay as they are. I still need to check whether `SuperResourceTileOwner` also moved into the namespace; if it did, it needs the same treatment. The method bodies stay exactly as they are. The null guards in the first two methods and in `CountPlayerGatherNum` keep returning false, an empty string and 0. `AbleToGather` and `GetPlayerCanCollect` still assume a non-null argument.

Beyond this file, the callers need their fields and parameters retyped the same way. The mediator's cast of `p[2]` must target the qualified type, or it fails to compile. A test should first confirm the build. It should then check that `GetResourceRemaindNum` still reproduces its documented examples. Members taking 300 and 200 leave 500 for an outsider. A member with canCollect 300 and startTaken 50 gets 350.